When a project is sent to the redundant server, two things go wrong. Any entry whose name merely ends in "hf", in any letter case, is skipped, even when it is not a ".hf" file. And after an exception, the send still logs its "finish" info message. Only ".hf" files should be excluded, and the finish message should appear only when the send succeeds.

In the file loop, the filter compares the upper-cased entry name against "HF" with EndsWith. That skips any name that ends in those two letters, such as a file called "graphf" with no extension or something like "report.pdf.bhf", and not only ".hf" files. Those files then silently never reach the redundant server. I'll match on ".HF" instead, which keeps the case-insensitive behaviour but ties the check to the extension. Two edge cases I'm unsure about: a bare file literally named ".hf" would now be skipped too, and I think that's acceptable. Directories whose names end in ".hf" probably go through a separate path that I still need to check.

For the logging, the lost-communication branch already returns before Redundancy_FinishSendProject. The catch block logs the error and then falls through to the finish message, so a failed send looks finished. Adding a return in the catch makes the finish message appear only on success. The comment in the lost-communication branch also needs updating to say the finish message is logged only on success.

Tests should check three things:
- A file like "graphf" is sent.
- Files like "x.hf" and "X.HF" are skipped.
- An exception during the send produces the error log and no finish message.